The profit report ("OweFeeReportGridSetting") saves its grid layout under the same setting type as another page, so its settings can collide. Also, column visibility is dropped when the saved layout is read back, so hidden columns reappear. The report should keep its own settings and restore which columns are hidden.

When the profit report grid setting is first created, userSettingEntity gets Type = 5. That number is probably already used by a different grid setting, so lookups by type can hand this page another page's layout, or the reverse. I am giving it its own type, 18. Before that I need to check that 18 is not taken anywhere else, and decide whether existing Type 5 rows for this setting need migrating. The Name "OweFeeReportGridSetting" stays as it is.

When the saved XML is parsed, each column node has its Index read from child 2 and its Width from child 3. Child 4 holds the visible state, but it is never read, so VisibleState stays at its default. I am reading it with Int32.Parse, the same way the other two fields are read. An edge case is old XML that has no fifth child or has an empty value, which would throw. I should check that the save side always writes it. A test should round-trip a layout with one hidden column and check that the column comes back hidden.